Emailing the presentation from the add-in is not covered by any test. Add a test pinning down what users must be able to rely on. The deck is sent as a snapshot copy. The open deck stays as it was and does not take on the copy's path. No temporary file is left behind. If the draft cannot be created, for example because Outlook is missing, the user sees a message and the failure is logged.

The test class already drives commands on `_service` with access granted through `_access`. It uses `ShowsMessage` to check that a command tells the user something, and it reads files to confirm results, as the earlier "Added later" check does. `EmailPresentation` has no test yet. On a build machine there is no Outlook, so the draft step will fail. That is useful rather than a problem. The failure comes after the snapshot has been written, so the test can still observe that the snapshot was made, that the message reached the user, and that clean-up ran anyway.

I count files under the temp Bririto Email folder before and after, and expect the counts to match, so the snapshot is deleted even on failure. I assert that `_deck.Path` is still empty. That catches a save-as on the live deck that would re-point it. For logging, I record the length of the local-app-data Bririto.log before the call. Afterwards I read only from that offset, opening the file with FileShare.ReadWrite because the logger may still hold it open. In that new text I expect both "PresentationService.EmailPresentation" and "DisplayOutlookDraft", which pins where the failure came from. If the log file does not exist beforehand, the starting length is taken as zero.